Once an opponent has left a multiplayer race, a later race that loses its network connection should say "Network Disconnected" in the Completed text. It should not carry over the earlier opponent-left outcome. Players need to see the actual reason a race ended.

The race test currently stops after the opponent leaves. It checks that Completed reads "Left Game", taps NewOpponentButton and confirms the MultiPlayerConnection level loads. Nothing checks what happens in the next game. The opponent-left state is kept in the OpponentLeft pref, so it probably outlives the race and colours the next result. The game side also needs a look, to make sure the flag is cleared when a new game starts. In the shared GameTest helper that starts a multiplayer game, I'll set OpponentLeft to false next to MultiPlayerGame and MultiPlayerRoomId, so a stale value does not leak between tests.

In this test, after the leaving scenario, I reset the host and start a second race with StartRace("5000"). Then I run the host for 10.5 seconds with no opponent messages, which is probably past the connection timeout. Completed must read "Network Disconnected". Because the test now covers both a leaving opponent and a lost connection, I'll rename it from "Leaving" to "Lost".